Messages between the network server and its clients sometimes arrive broken. A message longer than the receive buffer comes out in pieces, and several quick sends can come out merged into one. Each side also assumes it will only ever see one message per read. Besides that, a client joining or leaving while the server is sending can crash the server, and closed or failed sockets are never released. I want every sent message to reach the other side whole and separate, whatever its size, and connecting and disconnecting to be reliable while traffic is flowing.

Both listen loops, the server's ListenForMessage(int id) and the client's ListenForMessage(), call Receive on the raw socket once and decode whatever came back as a single message. A zero return is taken to mean the peer has gone. On the sending side, SendBytes puts the caller's bytes on the wire with nothing around them. TCP is a stream, so this is wrong in two ways. A message larger than bufferSize (1024) is cut across several reads and decoded as fragments. Two sends in quick succession can land in one read and be decoded as one message. The comments in both loops already admit this.

The fix is to give messages boundaries on the wire. I considered two simpler options. Raising the buffer size only moves the limit, and it does nothing about merged sends. A delimiter would require the encoded payload never to contain that byte, and I cannot guarantee that for arbitrary coder output. A length prefix has neither problem. Each send writes the payload's length in 4 bytes and then the payload. The receiver reads exactly 4 bytes, then exactly that many bytes, looping over Receive until it has them all. I am putting the framing helper and the read-whole-message helper in the shared base class so the server and client use identical code. When a message is longer than the current buffer, the helper replaces the buffer, so I pass the buffer by ref. That works for the client's dataBuffer and for the Listener's dataBuffer field. BitConverter uses machine byte order, which is fine while both ends run this same code.

One edge case is the return convention. Under the old one, 0 meant the peer had closed. With framing, a legitimately empty message has length 0. So the helper returns -1 when a Receive yields 0 mid-header or mid-body. Both loops break only on a negative result, and they skip a zero-length message instead of disconnecting.

The second problem is concurrency on clientList. AddClient runs on the accept path, DisconnectClient runs from a receive thread, and SendBytes can run from anywhere. SendBytes checks clientList[id] for null and then dereferences it again to send. A disconnect in between sets the slot to null and the send throws. I will lock on clientList around the find-or-append in AddClient, the check-and-send in SendBytes, and the shutdown-and-clear in DisconnectClient. Holding the lock during Send serialises sends, which I accept to keep the slot stable. OnClientDisconnect is still invoked before the lock is taken. Other code that walks the list, such as broadcast, probably needs the same treatment and still needs a look. The example's key-C dump should also lock and skip null slots, since freed slots currently make it throw.

On resources, DisconnectClient only calls Shutdown and never Close, so the socket handle leaks. The client's connect failure path logs and reports false but leaves clientSocket open. I will close the socket in both places. Close-related cleanups belong alongside this: guarding the example's sends and disconnects on clientSocket.Connected, stopping the server in OnDestroy so its port is freed, and locking the example UI's shared message string, which the receive thread and Update both touch.

A test should send "one" and "two" back to back and then a long string of 400 '字'. That is probably well past 1024 bytes once encoded. The test should assert that the server logs each as its own whole message. The scene test should press C again after a disconnect, which exercises the null-slot path.